Order messages parse their total amount and total tax using the machine's current culture. On systems where the comma is the decimal separator, values like "12.50" are misread or fail to parse. Decimal totals should be read the same way regardless of the host's regional settings.

The constructor reads the order element's totalAmount and totalTax attributes with decimal.Parse and no format provider, so the thread's current culture decides what counts as the decimal and group separator. Under a culture such as de-DE, a period-formatted wire value is treated as a thousands separator or rejected, so the same message yields different amounts on different machines. The wire format is probably fixed and culture-neutral, so parsing should not depend on locale.

I'll pass CultureInfo.InvariantCulture to both decimal.Parse calls and add the System.Globalization using. I could switch to XmlConvert.ToDecimal, which is XML-native, but that would also change which number styles are accepted, so the smaller change is the invariant culture. The status attribute goes through int.Parse, also with no provider. For plain integers the culture matters little, so I'm leaving it alone. The Item constructor probably parses decimals as well and needs a look. A test should set CurrentCulture to a comma-decimal culture and assert that "12.50" parses to 12.50m for both totals.